When I zoom in or out of a C/AL code editor with Ctrl+mouse wheel, the new zoom level is forgotten. Any editor I open afterwards comes up at the old level, and the level that gets saved is not the one I picked, so I have to re-zoom every window. The zoom I set by hand in any editor should become the level that is saved and used for editors opened later. Closing an editor should not leave anything behind that keeps tracking its zoom.

Right now the editor's setup reads GlobalVariables.ZoomLevel and applies it to CALSyntaxEditor. It first sets the animation duration to an empty Duration, assigns the level, then restores a 150 ms animation. Nothing goes the other way. When the user changes ZoomLevel on the Actipro SyntaxEditor with Ctrl+wheel, only that control changes. GlobalVariables.ZoomLevel keeps its old value, so new editors and whatever persists that global probably never see the user's choice.

I need to watch ZoomLevel changes on the control. SyntaxEditor exposes ZoomLevelProperty as a dependency property, so a DependencyPropertyDescriptor made once with FromProperty and kept as a Shared ReadOnly field lets me hook AddValueChanged for each editor instance. The handler only writes the editor's current ZoomLevel back into GlobalVariables.ZoomLevel. I hook it after the initial assignment, so the startup set does not fire the handler; that would have been harmless anyway, since it writes the same value back. One thing to keep in mind: with the 150 ms animation running, the property may report values in between. The last value is the target, so the global settles correctly.

AddValueChanged keeps a strong reference from the descriptor to the handler and the editor, which leaks closed editors. So the cleanup routine, next to the binding clears and InputBindings.Clear, must call RemoveValueChanged with the same delegate target before CALEditorDocument.CleanUp. A test should check that zooming one editor updates GlobalVariables.ZoomLevel and that a newly opened editor starts at that level. It should also check that a cleaned-up editor is no longer tracked.